When the player's current chat changes while an idol's delayed reply is waiting, that idol stays marked as having a pending reply. Later the load path or a queue rebuild will not start a new wait for that idol, so its reply never arrives until the whole list is cleared. Every early exit should release the idol.

WaitIdolLine adds idolid to InvokeList at the start, and the comment says every normal exit takes it out again. It also snapshots NowChatID from the idol on screen. After each wait the coroutine checks that value against IdolData.GetBestNewTalkEvent().GetChatId, and on a mismatch it does a yield break without removing idolid. There are two such early exits: one after the WaitForSeconds(waitTime - 2.5f) wait and one after the later check. Either one leaves the idol stuck in InvokeList. The load path and the queue rebuild treat a listed idol as already waiting, so they skip it.

The simplest fix is to call InvokeList.Remove(idolid) right before each of those yield breaks. That matches how the other exits already behave. I could use a try/finally around the body, but removing the idol at each exit keeps the style of this method. I also need to update the comment: it should say every exit releases the idol, and that the rebuild releases it by clearing the whole list. One edge case needs a look: when a rebuild has already cleared the list, Remove simply finds nothing, which does no harm. A test should switch the chat during the wait and then check that idolid is gone from InvokeList and that a fresh wait can start.